When a patient bill is locked on this path, the award-points-for-insurance-invoices choice is always treated as off, whatever the caller asked for. Callers that pass that choice should have it respected, so points on insurance invoices come out right.

The method that ends up calling lockPatientBill passes the logged-in user, invoice type and date, the update-award-points flag, the global bill award points setting, the computer and user names, and the unreceived-items inventory flag. In the slot for the insurance-invoices award points option it passes a hard-coded false. The surrounding method probably has a bAwardPointsForInsuranceInvoices value in scope, so the caller's intent is dropped, and locks from here never award points on insurance invoices.

The fix is to pass bAwardPointsForInsuranceInvoices through in place of the literal. The nearby comment says bill award points follow the global setting rather than a parameter. That is about bBillAwardPoints, not this option, so I leave it as it is. I still need to check where bAwardPointsForInsuranceInvoices comes from and what existing callers supply, since some may have relied on it being off. A test should lock an insurance invoice with the option on and with it off, and check that award points follow it.